Only the share-bonus tests wipe the game's lazy singletons before starting a run. Every other test that starts the game inherits whatever state the previous test left in static fields, unlike a fresh process. Every test start should behave like a clean new run of the game.

Right now the base test class's Start just calls GameScene.Build(keyAd). One test class has its own Restart helper. It uses reflection to null the private static mInstance of GameShare_Data, GameShareRedInfoSender, UMGameInfoMgr and InitKeyMgr, and the static records of UMCheck, then calls AndroidControl.Depose before Start. Tests run in one process with parallelization disabled, so these lazy singletons stay alive across tests. Any test that calls plain Start probably sees cached data instead of reloading the save from GAME_SAVE_DIR.

I'll move that reset into the base Start so every run gets it. The Restart helper then goes away and its callers use Start(keyAd: true) or Start(). This costs nothing where the singletons are still null on the first run, because SetValue(null, null) is harmless then. The field lookups depend on private names, though. If one gets renamed, GetField returns null and the test throws right away, which is an acceptable loud failure. The tests that restart mid-test after editing the save should still pass: the day-rollback claim, and the once-only withdrawal event.